When the calendar CSV has a row with too few columns, or a row whose id repeats an earlier one, the loader logs an error and then stops loading altogether. Every row after the bad one is silently lost, so one typo in a data file can leave most of the calendar empty in game.

A bad row should cost only that row. The error should still be logged. For a duplicate id, the first row with that id should stay. All later valid rows should load as usual. Other CSV table loaders that use the same pattern should behave the same way.

Today, for each line, `CSVCalendar` logs when the split row's width differs from `nColumn` and keeps going. Before each field it checks `nCol > strlist.Length` and logs "Column is less than …", but it does not leave the row. The indexed read right after the check then throws `IndexOutOfRangeException`. The catch block reports it, and the while loop ends there. The duplicate check works the same way: it logs "The id … is duplicated", and then `m_kItems.Add` throws `ArgumentException`. Rows read before the failure stay in `m_kItems`. Everything after it is dropped. The existing comments say this outright, so the checks are not really guarding anything. They only give a nicer message before the crash.

The cause is that each check has no exit path. The fix is to make each failed check abandon the current row and move on to the next one. A bare `continue` is not enough, though. The loop advances with `line = reader.ReadLine()` at the bottom of the body, and probably `nLine++` as well. Skipping those would re-process the same line forever, or leave later log messages with stale line numbers. So each early exit reads the next line, bumps `nLine`, and then continues, the same as the normal end of an iteration.

I could instead let the catch block recover and resume, but the catch sits outside the loop, and reworking that is more invasive. For duplicates, I could overwrite with the indexer, but that changes which row wins without much visibility. Keeping the first row and logging the second matches what the old partial load would have kept for that id.

There are some edge cases. A row with extra fields still parses and ignores the extras, since only the lower bound is checked. A short row is skipped at its first missing column, and the `LoadItem` built so far is discarded, never added. The width-mismatch log stays informational. The same pattern appears in other loaders such as `CSVCupCountryQuest`, `CSVPassiveSkill` and `CSVActivityGoldCardNew`. They need the same early exits with their own reader and counter names (`streamReader`/`num`, `sr`/`nLine`, and so on). Their comments need updating too, since several describe the old throw-and-abort behaviour, including the dictionary doc comment that credits `Add` with rejecting duplicates. The comment on the catch/`nCurColumn` reporting should no longer mention missing fields. Conversion failures are a separate concern from this task. I'm not changing how they are handled here.

A test should feed a file with a valid row, then a short row, then a duplicate-id row, then more valid rows. It should check that every valid row after the bad ones is in `m_kItems`, and that the short row is absent. The first occurrence of the duplicate id should keep its own field values. The logged line numbers for later errors should match the real lines. A file whose last line is bad should finish without hanging.